The toolbox does not keep up with changes made while the application runs. When composite function blocks or markers are added after startup, their categories do not pick them up reliably, and category visibility stays stale. The toolbox should reflect these changes live without a restart.

Right now the Toolbox constructor builds a ToolboxCategoryCollection, sorts it by Order into a list, and stores only that list in Categories. The collection object itself is dropped right away. If that object is what keeps the categories' item collections updated from composite function blocks and marker history, nothing holds it alive. Its subscriptions probably go through the message bus or other sources that may keep only weak references, so it can be collected and updates stop at some arbitrary point. I will keep it in a private readonly field for the Toolbox's lifetime. I won't expose the collection as Categories because the UI needs the ordered list, so Categories stays as it is.

A second gap is that each ToolboxCategory raises IsVisible only on FilterMessage. An empty category that gains items stays hidden until the filter text changes, so the category also needs to raise IsVisible when its Items collection changes. A test should add a composite function block after construction, force a garbage collection, and then assert that the item appears and that IsVisible was raised.